The private flag in General that gates the level-complete results count is misspelled as "levelcomplestats". The name hides its meaning and makes searching awkward. It should be spelled correctly everywhere it appears, with no change to behaviour.

The General class declares a private bool named levelcomplestats alongside once, pauseGame and quitGame. It is set to true when levelstars is 0, 1, 2 or 3. The update path reads it before counting earnings toward totalEarnings and playing the counting sound. The name is a typo for "levelcompletestats", so it reads badly and anyone searching for "complete" misses it. I'll rename it to levelcompletestats at the declaration, at the read in the results block, and at each of the four assignments in the star branches.

The field is private, so other classes can't depend on the old name, and no other file needs to change. I'm leaving the four identical star branches as they are. Merging them into a range check would alter the structure, and this edit is meant to be purely a rename. A test only needs to confirm the class still compiles and that completing a level with 0 to 3 stars still starts the results count.